The declaration body is encoded and decoded with a hard-coded GB2312 code page, which can fail or disagree wherever that encoding isn't available or isn't the machine's own. Writing, reading and parsing the body should all use the machine's ANSI code page so they behave the same way everywhere.

Right now this reader takes the Base64 `BODY`, decodes the bytes with `Encoding.GetEncoding("gb2312")`, and renames "GBK" to "GB2312" in the text. It then re-encodes the text as GB2312 into a `MemoryStream` for the `XmlSerializer` of `SCHEMA`. The writer that builds `hgjhb.Body.BODY` and the `StreamReader` for `zenmetorPath` also name gb2312 explicitly. That ties everything to a code page that has to be resolvable by name. I'd rather switch all three places to `Encoding.Default` together than patch only one. A body written with one code page and read with another would garble non-ASCII text.

The "GBK" to "GB2312" rename stays as it is, so the declaration still names GB2312. That only matches the actual bytes when the default code page is GB2312, as on a Chinese Windows. Elsewhere this mismatch, and characters the default page can't represent, still need a look. I'll update the comment to say the body uses the ANSI code page. A test should round-trip: encode some XML content containing Chinese text through the writer, then decode and deserialize it here on the same machine.